The back and forward navigation handlers in BrowserViewModel each pop the target path into a throwaway local and only then assign it to CurrentPath. This is noise in code that is otherwise compact. I want both handlers tidied so the pop goes straight into CurrentPath, with navigation behaving exactly as it does now.

At present both handlers follow the same order. They peek the target stack, await TryEnumerateAsync on it, and return if the result is null. Otherwise they push CurrentPath onto the opposite stack, pop the target into a local named back or forward, and assign that local to CurrentPath before calling ApplyItems. The local is read once and nothing else uses it, so it adds nothing. Assigning the pop directly keeps the same order of side effects: push first, then pop, then set CurrentPath, then apply items. So the observable sequence and any property-changed notification on CurrentPath stay where they were.

I'm keeping the peek-then-pop structure because it matters. A failed enumeration leaves both stacks untouched. Popping before the await would lose the entry on failure. This is purely cosmetic, so no caller has to change. Existing tests that go back and forward and check CurrentPath and the stack contents should still pass. It would help to pin down that a failed enumeration leaves both stacks and CurrentPath unchanged.